On the contract sign-in page, a CRM that does not answer leads to wrong or missing feedback. A failed contract lookup can show the "select your name" hint instead of "no contract found". Tapping Ingresar with no holder picked goes ahead anyway. A failed sign-in call shows nothing at all. Each of these cases should give a clear warning, so users are not left stuck or misled.

When the contract search runs, the "no contract found" alert fires only if `vObjResultado` is non-null and empty. A null result, which is probably what comes back when the CRM call fails, skips that alert. It then reaches the selection branch, whose bare `else` shows the "Seleccione su nombre…" information message, or it may fail on `Count`. I will treat null like an empty list for the warning, and limit the information alert to more than one holder. In `Ingresar`, nothing checks `TitularSelecionado`, so the sign-in goes ahead with no holder. I will warn "Debe seleccionar su nombre y número de documento" and return before `IsRunning` is set. The outer check on the sign-in result has no else branch, so a failed call ends silently. I will add an else that shows "No se pudo iniciar sesión, vuelva a intentar más tarde".

The other sign-in view models need the same fallback alert and the re-enabling of their buttons. Tests should pin down several things. Tapping Ingresar before picking a holder shows the selection warning. With the CRM failing, the contract search shows the "not found" alert and `InicioContrato` stays hidden. Signing in shows "No se pudo iniciar sesión". I still need to check whether `IsRunning` and `IsEnabled` are reset on that new failure path in this view.